In the console command code, the local names `rsl` in the resolution-listing command and `te` in the caret-moving completion helper are cryptic. They should be renamed to descriptive names so the code is easier to read and maintain. Behaviour must stay exactly as it is.

`CommandGetAllResolutions` loops over `Screen.resolutions` and appends one "W: {0}; H: {1} \n" line per entry, with the loop variable named `rsl`. The completion helper fetches IMGUI's `TextEditor` through `GUIUtility.GetStateObject` for the current `keyboardControl`, stores it in `te`, and calls `MoveLineEnd` when it is non-null. Neither name tells a reader what it holds. The same cleanup is under way in the puzzle, outsider and associative-series code, where names like `r`, `num`, `list2` and `num5` are being replaced.

I'll rename `rsl` to `resolution` and `te` to `editor` and touch nothing else. The format string, the null check and the "dirty hack" cast all stay as they are, because this is a readability pass, not a fix. Both variables are local, so nothing outside these methods needs to change. A test could check that the resolution command's output text is unchanged, but the compiler is the real safeguard here.